The hierarchical updates performance demo uses the vague local name `num` for three different things. It names the number of rows to add, the number to remove, and the raw random value in `GetRandom`. People reading the demo to learn the grid have to work out what each one means. The names should say what each value is, and the behaviour must stay exactly the same.

In the setter that resizes the grid, one `num` holds how many top-level nodes to add, as a long. It is used when `grid.Nodes.Count < value`, and each new node gets ten child rows. The other branch has a separate `num`, an int, holding how many trailing nodes to collapse and remove. `GetRandom` uses a third `num` for the value from `_random.Next()`. It replaces the generator when that value is 0, but still uses the 0 for that call. It returns the value modulo `max`, or 0 when `max` is not positive. I'll rename these to `addCount`, `removeCount` and `randomValue`. Each is scoped to its own block, so there are no clashes. This matches the other renames going on, such as `color1` becoming `color` and `newSymbol`/`symbol` becoming `columns`.

This is a rename only. I keep the long and int types, the loop bounds, the zero check and the modulo expression unchanged. Changing the types or the reseeding logic would be a behaviour change and belongs in a separate task. Nothing outside these local scopes refers to the names, so nothing else has to follow. The checks that matter are that the grid still grows and shrinks to the requested node count and that `GetRandom` still returns values in 0..max-1.